Unqualified references to `Constants` (and, in some places, to `Dimensions`) in our business code depend on which names happen to be visible from the surrounding namespace. In the financial document code and similar files, these lookups are no longer reliable. They can bind to the wrong `Constants`, or the build can fail. Every reference to business constants should point unambiguously at `Nortavex.Business.Constants`, whatever namespace the code sits in. Behaviour must stay exactly as it is. That covers deletion status, read-only handling of transferred documents, edit copies and release cleanup.

The financial document class lives in `Namespace Financials.Documents` and reaches its constants through bare names such as `Constants.Finance.Dimensions.FinancialDocumentStatusDeleted.Id` and `Constants.Finance.Objects.AccountingEntry.Guid`. It also uses `Constants.Finance.Registry.TransferredDocumentsReadOnly.Value`. VB resolves a bare leading name by searching outward through the enclosing namespaces, then the project root, then the imports. So the meaning of `Constants` depends on what else is declared along that path. If any closer namespace or type named `Constants` exists or appears, probably somewhere under `Financials` or at the root, the lookup binds there first. Then `.Finance` either fails to compile or quietly means something else. The same holds for the bare `Dimensions` used in the tax code service and the document management code.

The fix I want is to write the full path `Nortavex.Business.Constants` at every use site. I considered adding an `Imports` alias at the top of each file. That introduces yet another short name that can collide in turn, and each file would carry its own alias. I also considered a `Global.` prefix, but I'd have to confirm how the root namespace is composed before trusting it. Full qualification is explicit and the same in every file. It also makes any leftover bare reference easy to find with a search. It is verbose, and in many places.

Nothing about behaviour should move. In the delete path, the `deleted` flag still compares `FinancialDocument_Status_Dimension_ID` against the deleted-status id. The interpolated `UPDATE terpFinancialDocuments` statement still writes that same id, because qualifying the expression inside the braces changes only how it binds, not the value. The read-only check still returns False when `FinancialDocument_FinancialTransfer_ID` is set and the registry value is true. Both `CopyItem` calls keep the same four entry-type Guids in the same order: AccountingEntry, Vat, RateDifference, VatNotReclaimable. That matters because each position lines up with one of the four where-clauses and one of the four empty strings. The release script still removes the same five entry types, including `AccountingEntryRoundingCorrection`, before `CreateRoundingEntries` rebuilds the rounding entries.

The work goes beyond this file. The sales/purchase mail helper refers to `Constants.Sales.Registry`, `Constants.Purchase.Registry`, `Constants.Common.Objects.TextBlock` and `Constants.Activities.Objects.Email`. The single-document tax code service uses bare `Dimensions.AccountingSide*` and `Dimensions.FinancialAccountType*`. The documents code uses bare `Dimensions.DocumentSecurity*` and `Dimensions.DocumentTeamSecuritySetting`. All of these get the same treatment. In the documents code, `Dimensions` has to map to `Nortavex.Business.Constants.DocumentManagement.Dimensions`, not the Finance one, so I have to pick the right subtree per file rather than replace text blindly. That same file also still uses bare `Registry.ProhibitPublicSecurity` and `Organization.Groups.Teams.Guid`. Those probably resolve through similar lookup and still need a look, but I'd keep this change to the `Constants` and `Dimensions` references.

One detail in the delete path: `doc.GetValueAsInt64(0, ...)` reads row 0 directly and assumes the document row exists. I'm not touching that, only the constant on the right-hand side of the comparison.

For verification, a clean build is the first check, since ambiguity shows up at compile time. Beyond that, a test should pin down several things. Deleting a financial document sets its status to the deleted-status id, and the deleted flag is read back correctly. A document with a transfer id is not editable when the registry flag is on. CopyAndEdit and the edit-copy path copy exactly the four entry types. Release deletes the five entry types from the original. A final search for bare `Constants.` and `Dimensions.` at the start of expressions in business code would confirm nothing was missed.